The calendar creator form no longer builds. Its year and month buttons have been renamed in the designer, so the Handles clauses on the year and month click handlers point at controls that no longer exist. The shared loop counters and the message-dialog helper it calls have also moved to other shared modules. Other forms in the project are being moved the same way. The form should compile again and behave as before: picking a year rebuilds the day and week grid, picking a month checks only that month, and a holiday-loading error still shows its dialog.

Right now OnYearSelected is wired to r2015 through r2030 and OnMonthSelected to m1 through m12. Those designer fields are now called Year2015Item through Year2030Item and MonthButton1 through MonthButton12, so both Handles clauses break the build. The body of the form also reaches into LabelLayout.ImpositionState for the PageIndexA and PageIndexB loop counters, and into FormStyler.PageLayoutValues for ShowMessageDialog. Other forms now use Imposition.ImpositionHelper for the imposition state (ProcessInputFile, ImageWidthMm, PageTotal, the Scan* fields) and SettingsExport.SettingsFileWriter for ShowMessageDialog, ShortenMiddle and ApplyTheme. This form has to follow.

I'm keeping this a straight retarget. I could turn the shared PageIndexA/PageIndexB fields into local loop variables, since both loops only count and nothing here reads the counters after the loop ends. But the comment above the month loop says these loops overwrite whatever the fields held. Some other code may depend on that side effect, and I can't rule it out without tracing every reader. So the loops keep using the shared fields, now as Imposition.ImpositionHelper.PageIndexA and PageIndexB. That covers the month/day label loop that fills _dayLabels from nazwa_miesiecy_D, and the loop from 1 to _daysInYear that fills tmp_tydzien. The stale "LabelLayout.ImpositionState" wording in that comment is worth a tidy-up but changes nothing.

The Handles lists have to name all sixteen year items and all twelve month buttons, with none missing. A control left out compiles without complaint and then does nothing when clicked, which is the easiest regression to miss. Both handlers are shared across their groups and get the year or month from sender.Name, not from the field, so I'm only rewiring events here. I'm not splitting them into separate per-control handlers.

That parsing needs a look, because it rests on the control's Name property, not on the field identifier. OnYearSelected strips every "r" and lets Val read the leading digits, so "r2016" gives 2016. OnMonthSelected removes "m", so "m7" gives 7. If the designer now sets Name to match the new field names, those replacements no longer produce a leading number. Then _marginTop and _previewIndex would not get the clicked year or month. I need to check what Name each control carries before I treat the rename as purely cosmetic.

The holiday-loading path catches an exception, shows Messages.txtKK_blad_swieta with the same title, button text and '!' icon, and exits the loop. Only the owner of ShowMessageDialog changes, so the user sees the same dialog. The same class already supplies ApplyTheme and ShortenMiddle to other forms, so I'm not adding a new dependency. Any other use in this file of FormStyler.PageLayoutValues or LabelLayout.ImpositionState outside these regions has to move too, or the file still won't build. A project-wide search for both old names is the quickest check.

For verification, the form must compile. Clicking each year item should rebuild the grid for that year, while clicking the already selected year again should only reset the caption. Clicking each month button should leave exactly that month checked. For one known year, I'll compare the day labels and the week layout, with day 1 landing in column _selectedIndex, against the current behaviour. Forcing a failure in holiday loading should still bring up the warning dialog and stop the loop.